KMZ export writes names straight into the KML. The document name comes from the track name, which is taken from the file name. Placemark names come from photo names and trackpoint names. If any of these contains characters such as &, < or >, the KML inside the archive is not well-formed XML, and viewers or any XML parser reject it. For example, a file called "trip&lake.kmz" or a point named "<Tom & Jerry>" breaks the output. These names need to come through intact when the KML is read back.

A separate issue: when the photo list is present but empty, the export should leave the photo part out, exactly as it does when there is no list at all.

Today the document header writes settings.trackName into the Document's name element with a plain format string. The photo placemark writer does the same with name, and the trackpoint title writer emits tp.Name as raw text. None of these values are escaped, so an ampersand or angle bracket from a file name or a point name ends up as literal markup. Other values, such as the photo description, already sit inside a CDATA block, so those are probably fine. The problem is the bare text nodes.

The smallest fix is to run each of these three values through System.Security.SecurityElement.Escape at the point where it is written. I could switch the whole writer to XmlWriter, but that would mean rewriting the large hand-formatted KML output. Escaping only where user text lands keeps the rest untouched. Escape also handles quotes and apostrophes, which is harmless in element text. The same writer outputs other text values, such as style and folder names, and those probably deserve a look for the same issue.

For the photo part, CreateKMZ calls KmlAddPhotoElements whenever dict is not null. I'll also require dict.Count > 0, so an empty dictionary leaves tempPicLst null, the same as a missing one. I'm assuming the zip step already skips a null list, and I'll update the comments to match.

The test should export a track whose file name contains "&" and whose first point is named "<Tom & Jerry>". It should parse the KML and check that the document name and a placemark name read back exactly. It should also call FileKML.CreateKMZ with an empty SortedDictionary and check that it returns true.